UI tests that answer a modal dialog through the timer helper are unreliable under Mono. The dialog gets driven before its modal loop is actually running, so the test steps misbehave. Dialog handling needs to work the same on Mono as on Windows so that the UI tests can be trusted.

BeiDialog currently starts a 100 ms Timer. On every tick it scans Application.OpenForms, and as soon as it finds a visible form of type T it stops the timer and runs the action. Under Mono, messages are already pumped while the form is being shown, before ShowDialog has entered its modal loop. The tick can therefore fire too early, and actions like PerformClick or Close hit a dialog that is not ready yet. My plan is to remember the form that was found, reset a counter whenever a different instance shows up, and act only after three ticks on the same instance. I prefer this to checking something like Modal, because a plain delay behaves the same on every platform.

The options test does not need a modal dialog at all. It can show OptionenFenster non-modally and click directly. To get a fresh instance it should reset My.Forms.OptionenFenster, and it should also assert that the value 7 is still there when the dialog is reopened. Other callers of BeiDialog will get slower by about three intervals each, which is probably fine. A test should pin down that the action runs exactly once, on a form that is already visible.